The "my ask-to-buy" window (the player's own purchase requests) has no way to reach the open window and keep track of the player's requests. When a server response arrives with the full list, a newly posted request, or a withdrawn one, other code has nothing to hand it to. The window should be reachable while it is open, stop being reachable once it closes, and keep its list of requests current as these three kinds of response arrive.

Right now MyAskToBuyUILogic only opens, loads its prefab and closes through its close button. It keeps no reference to itself and no data about the player's own RequestBuyGood entries. So whatever code handles the server's ask-to-buy messages has no target. I'll follow the pattern I'm using for NewBackpackUILogic: a static Instance that Open sets after base.Open(), and a Close override that clears it before calling base.Close(). Callers then see null when the window isn't open and can skip the update. Open calls Close() first when the window is already open, so Instance is briefly cleared and then set again, which is fine.

The data is a public List<RequestBuyGood> with three entry points. InitAskGoodList replaces the whole list and turns a null from the server into an empty list. AddAskGoodResponse appends and ignores null. RemoveAskGoodResponse walks the list backwards and removes every entry whose nDBID matches, so duplicates go too and removing while iterating is safe. Unlike the backpack add, I don't dedupe on add, because a new request should always carry a fresh DBID. The network handlers still need to call these methods through Instance, and those call sites need checking. A test should confirm that Instance is null after Close, that a null init gives an empty list, and that removing an unknown id changes nothing.